The timebase options' sample-mode buttons can't bind to the list of sample modes as it is exposed now: a plain read-only list of enum values. The buttons take the modes by name from an observable collection. Exposing the modes that way lets the panel opened from the timebase toolbar show and set the sample mode correctly.

Right now the view model exposes SampleModes as an IReadOnlyList<SampleMode>, built by casting Enum.GetValues over the enum. The sample mode's buttons take their choices as names, and they expect an observable collection rather than a bare array. So the current property type doesn't fit what the buttons consume. I'll make it a ReadOnlyObservableCollection<string> filled from Enum.GetNames(typeof(SampleMode)), wrapping an ObservableCollection. Exposing strings keeps the enum-to-name step in the view model rather than in the view. The SampleMode property itself stays typed as the enum. I'll also add a doc comment so the string form is clear.

The names come sorted by the enum's underlying values, as the values did. Anything that read SampleModes as enum values will break and needs a look. The timebase test now opens the options through MainWindowUnderTest and the toolbar's ShowPanel, so it exercises the real panel path. A test should also pin down that SampleModes holds exactly the SampleMode enum names, in order.